In the Add Account dialog, typing a bad amount such as "12abc" and then clicking Cancel does nothing. The amount box refuses to give up focus, so the user is trapped until they fix a value they want to throw away. Cancel should always close the dialog, and no account should be created.

The amount field in AddAccountForm is a ShadowDialogs.NumericTextBox, and it probably cancels its Validating event when the text is not a number. A mouse press on Cancel moves focus first, and that focus move triggers validation. The refusal keeps focus in the amount box, so the click never reaches the button's DialogResult.Cancel. I could loosen the numeric box's validation, but OK still needs that check. The narrower fix is to set CausesValidation to false on the Cancel button in the designer setup, so focus can land on it without asking the box to validate. The register dialog has the same trap, so its Cancel button gets the same setting.

The test opens the dialog through SchedulePanel.AddAccount(true). It hooks Application.Idle to reach the modal form. It types "12abc", focuses Cancel the way a mouse press would, and asserts that Cancel really took focus. Then it clicks and checks that Controller.Accounts is still empty.